Several multiplayer and cloud-save problems need fixing. Cancelling a friend or challenge search does not cancel it, because the cancel always targets the normal 1v1 league. After a realtime match ends, the clock-sync timestamps keep being sent every few seconds for the rest of the session. Cloud-saved text that contains commas or semicolons, such as a player name, comes back corrupted. Float values can fail to load on devices whose locale uses a decimal comma. Any cancelled search should really stop, and saved progress should come back exactly as it was saved on every device.

Cancelling matchmaking sends a MatchmakingRequest with the "cancel" action and a hard-coded "1V1_LEAGUE" short code. The search request picks its short code from its arguments. It uses "CHALLENGE_LEAGUE" when challengeType is set or a challengeID is given, and "1V1_LEAGUE" otherwise. A challenge search therefore gets a cancel aimed at the wrong league and stays queued. A challenge match is also keyed by a group: the player's own GSID from FTUEHandler when hosting, or the challengeID when joining. The cancel has to name that group too.

Rather than have the cancel method work the league out again from state it does not hold, I will keep two statics, matchShortCode and matchGroup, and set them when a search starts. The search request reads its short code from the same field, so the cancel always matches the last search. For a plain 1v1 search the group is the challengeID, which is null there. I still need to check that SetMatchGroup(null) on the cancel behaves the same as leaving the group unset, and that the group stored for the challengeType case matches what the existing challenge branch sends.

SendTimeStamp is a coroutine that sends OP_CLOCKSYNC data, waits five seconds and then restarts itself with no condition, so it never stops. Restarting it only while GameActive is true ends the loop once the match is over. I chose this over keeping a handle and calling StopCoroutine because the flag already reflects whether a game is running. A single timestamp may still go out before the check sees the change, and that is harmless.

The cloud save writes each key as name;type;value and joins the entries with commas. The load side splits on those characters, and it only accepts an entry that yields exactly three fields. A string containing ";" or "," breaks that split, and the chat and leaderboard name work makes names with spaces and punctuation more likely. I will percent-escape "%", "," and ";" only for string-typed values, escaping "%" first. The loader unescapes in the reverse order, with "%25" last, so a literal "%2C" typed by the user survives. One limit remains: an older save that holds a literal "%2C" in a string will be unescaped when loaded. That seems rare enough to accept.

Floats are written with ToString(), which uses the current culture. On a decimal-comma locale, 2.5 becomes "2,5". That breaks the entry split, and float.Parse also reads numbers by locale. I will write values with Convert.ToString under the invariant culture and parse floats under the invariant culture too. The SocialHandler float branch parses the same format, so it gets the same invariant parse. Ints, longs and bools are not affected by the decimal separator.

Tests should start a challenge search, cancel it, and check that the cancel carries "CHALLENGE_LEAGUE" and the group. They should check that timestamps stop once GameActive is false. A round trip should save a name containing commas, semicolons and percent signs and read it back unchanged. Another should save and load a float like playerLevelTime 2.5 under a decimal-comma culture and get 2.5 back.